Every caller of EffectTimeLineController.SetActionTimeline must pass a model scale, even though most models are unscaled and the value is almost always 1. Callers that have no scale to give should be able to omit it and get the normal, unscaled result. Explicit scale values must keep working as they do now.

SetActionTimeline takes the animation id, effect parameters, the owner root, a bone dictionary, the trail gradation id, a FieldObjectId, a voice callback and finally _model_scaling. The scale is the last parameter and is required, so every call site has to supply a value, and for ordinary models that value is just 1. I want callers that know nothing about scaling to be able to leave it out and get unscaled behaviour.

I could add a second overload without the scale that forwards 1.0f, but since _model_scaling already sits last, giving it a default of 1.0f is the smallest change. Existing calls that pass a scale are unaffected. The earlier parameters stay required, including _object_id, whose later use the method's comment describes. I still need to check whether any caller passes 0 or another placeholder that should become the default. A test should show that omitting the scale gives the same result as passing 1.0f explicitly.